The Android image loader shrinks oversized bitmaps with its own aspect-ratio and rounding logic, which can drift from how other platforms downscale uploads. Android uploads should be capped to the same maximum side through the shared uploader downscaling, so images come out consistent everywhere.

Today the method takes the longer of the bitmap's width and height. If that is at most MaximumImageSide, it returns the bitmap cast to Image. Otherwise it computes a scale factor, rounds each dimension with a floor of 1, and calls Bitmap.CreateScaledBitmap with filtering. That duplicates resizing rules that the uploader library probably already owns in WelbeBex.Uploader.Extensions.Downscaled. I'll cast the bitmap to Image and pass a square Size of MaximumImageSide on each side. With a square bound, fitting inside it should cap the longer side just as the current code does. The early null return stays as it is.

Downscaled now has to cover what the local code handled. It must return an image that already fits without changes, keep the aspect ratio, and never produce a zero dimension on extreme ratios. I still need to check whether it filters while scaling. Tests should pin an under-limit image passing unchanged, a wide and a tall image capping the long side, and a very thin image keeping at least 1 pixel.